The test class for FTestMySQL repeats the same MySQL connection string in several places. It also keeps its own small helper that opens a connection just to run one statement. If the test database location or credentials change, every copy has to be found and edited, and one could easily be missed. The string should be defined once, and the throwaway helper should go.

Right now the connection string "SERVER=127.0.0.1;Port=3306;DATABASE=test_db;UID=root;PWD=" is written out literally in both Ejecutar and PonerFilas. Ejecutar is a private static method that opens a MySqlConnection, runs a single MySqlCommand with ExecuteNonQuery, and disposes the connection. Its only use here is the test that renames tbl_name to tbl_aparte so that clicking BCouot throws MySqlException, then renames it back in a finally block. I will hoist the string into a private const on the class, called Conexion. Ejecutar is then no longer needed, because the connector's MySqlHelper.ExecuteNonQuery takes a connection string and a statement and handles opening and closing the connection itself. Keeping a one-off wrapper around something the library already provides only adds surface.

PonerFilas runs several commands on one open connection, so it keeps its own MySqlConnection and only switches to the constant. The rename and restore must keep their places around the try/finally, so the table is restored even when the assertion fails. Nothing else in the class should still refer to Ejecutar, but I will check for stray callers before deleting it. No behaviour changes. The existing tests pin this down: the restore still has to succeed, so that PonerFilas and later clicks keep finding tbl_name.